The examination scene's tray instruments have no tests for their enticing behaviour. An idle instrument should shake to draw attention, and after a wait it should play to its target by itself. A touch should pause that playback and leave the instrument where it is. Reaching the target should resume playback, and releasing should finish the step with the completion sound and sparkle. Without coverage, regressions here go unnoticed.

The test scene builder creates one DoctorInstrument per instrument step on the tray and wires its target, drag scale container and collider. It never gives the instrument an enticeRotationController, so the shake cannot happen or be observed. I'll attach a Wobbly component as that controller. I also want the tray slot set explicitly as a local position on the tray, (-2, 0, 0), instead of passing (-2, -3, 0) through Add. That keeps the instrument in a predictable spot for touch tests; whether the old offset kept it touchable still needs a look. Every other part of the setup stays as it is.

I'll write two tests on the "cut" puzzle using the BoneBandage. The first shows that shortly after the toy is chosen the local z rotation is non-zero. At 2.5 seconds the instrument has not reached its target. By 4.5 seconds it has, and it sits exactly on bandageTarget. This brackets the auto-play wait without fixing its exact value. The second test touches the instrument, runs 4 seconds, and checks that exam.playbackStopped is set and the instrument has not moved off the tray. That is the edge case where the idle timer would otherwise fire mid-interaction. Dragging onto the target should then mark it reached and clear playbackStopped within one step. Releasing should print the sfxListToolUsageCompleted playback and spawn completeSparkle.